In Message, achievement counters are bumped with bare indices: slot 10 when a donated power-up is accepted, slot 16 when one is sent to a friend. Nothing shows which achievement a number means, so a typo or a reordering of achievements could quietly credit the wrong one. Each update should name its achievement.

Message touches User.Achievement in two places. Accepting a gift deletes the message, adds one to the matching power-up, saves the user, increments slot 10, then saves the achievement and the cloud copy. Sending a power-up back fires the Facebook request and increments slot 16 whether or not the send succeeds. I only want these magic numbers to say what they mean. AchievementType already has named members, ACHIEVEMENT10_HELP and ACHIEVEMENT16_GENEROUS_FRIEND, so I cast those to int rather than adding local constants that could drift from the enum. The same cleanup is happening in FacebookManager, MenuManager, PowerUpButton and Honeycomb (for OrderType), so this file should match them.

The one real risk is that an enum member's value differs from the old literal. That would quietly move progress to another achievement. Before and after the change, a test should check that (int)AchievementType.ACHIEVEMENT10_HELP equals 10 and ACHIEVEMENT16_GENEROUS_FRIEND equals 16. That pins the stored layout so saved data keeps its meaning. The save calls stay exactly as they are.